When playing channels are paused so their frame dates can be read together, no frame date is collected at all. The second pass only accepts channels whose player state still reads as playing, and every one of those has just been paused. Each channel that was playing when the operation began should contribute its frame date, so the synchronised position is correct.

Today the first loop over activeX pauses the channels that are playing, calling axVideo.Pause() on them so their FrameDate stops moving. The second loop then reads FrameDate only when axVideo.PlayerState == 2, the value the comment ties to PLAYER_STATE_PLAY. A channel paused a moment earlier probably no longer reports that state, so the check rejects exactly the channels we meant to sample. The frame-date collection comes out empty, or holds only a channel whose pause never took effect.

I don't want to widen the state check to accept the paused value as well. That would also pick up channels that were already paused before this routine ran, and it would still depend on how quickly the control updates PlayerState. Instead I'll record, per index, whether the first loop paused that channel, in a bool array sized to activeX.Length, and test that flag in the second loop. Both loops walk the same indices, so the flags line up. Stopped or already-paused channels keep contributing nothing. The flag is set after Pause whatever ret returns, which still needs a look. A test should pin down two things: channels that are playing at entry yield frame dates after being paused, and channels that are idle at entry yield none.